The menu test walks the six shop tabs in a rotated order, starting at tab 1 and wrapping back to tab 0. That makes each assertion hard to match to its tab, and it leaves the bike tab's first item unbought at the start. I want the test to visit tabs 0 to 5 in plain order, with the default bike already bought and equipped beforehand. The closing "decline a purchase" check should use the last tab, engines, rather than bikes. The aim is a test that is easier to read and still covers every tab.

Right now the test calls `g.SelectBike(1)` and then loops over `step`, computing `tab = (step + 1) % 6`. The first-iteration checks are keyed on `step == 0`: the bar's `active` state right after switching, and the 340 versus 0 `storeBar` position after 0.2 s. But they apply to whichever tab the rotation produced. So the check that is special-cased for the first iteration, tab 1, is not tied to the tab itself, which is confusing to read and maintain. I'll loop over `tab` from 0 to 5 directly and key those checks on `tab == 0`.

To make tab 0 a sensible starting point, I'll select bike 0 and run `RequestBuyEquip` and `Buy` before the loop, so the player already owns a bike. That has a knock-on effect inside the loop. After `select[tab](0)`, the `Shop(g)` text is currently expected to read "First Buy 0". For bikes, item 0 is now already bought, so that assertion would no longer hold there. I'll drop it and keep the check after `Buy()` that expects "First Equip Owned". Because the string is the same for every tab, it still pins down the state after buying item 0, whether or not the item was owned already.

The trailing section currently picks bike 2, declines, and checks menu 0's image colour. I'll change it to `SelectEngine(2)`, `SwitchMenu(5)` and `menuImages[5]`, so the decline path runs on the tab the loop ended on. The `storeBar` position and `Spin` checks after that stay as they are. The test should still confirm that `yesno` closes on `DontBuy`, and that the engine tab's image goes back to white.